The available-stock listing in this controller still filters on an old set of location-transfer statuses (Accepted, Rejected, Recalled). The other stock queries use the shared TransferStatus values. An item whose last transfer was received, rejected or cancelled should count as in stock here too.

Today the items query keeps an item when it has no ActiveTransferId, or when its linked LocationTransferLogs row is in Accepted, Rejected or Recalled under LocationTransferStatus. The other controllers that change with this one compare log.Status against TransferStatus. The log's Status is therefore probably typed by TransferStatus now, so this query either fails to compile or compares the wrong meanings. Accepted maps to Received, Recalled to Cancelled, and Rejected keeps its name. I'm mapping each old value to its TransferStatus counterpart rather than inventing a new terminal set, so the set of finished transfers keeps its meaning. The rest of the filter stays the same: not deleted, not a job item's actual item, and not at a job-site or consuming location.

The other queries don't all agree. Some also treat Completed as finished, so whether Completed should release an item here still needs a look. A test should pin down the cases. An item whose transfer is Received, Rejected or Cancelled is listed. An item with a still-pending transfer is not. An item with a null ActiveTransferId is listed.